The asynchronous completion events on the exchange proxy carry opaque one- or two-letter names such as v, w, x, y, z and aa through ag. Anyone who wants to know when detachSoftwareConfigurationFromGroup, findGroups or findITPolicies finishes has to guess which letter belongs to which call. That makes the async API close to unusable and makes mistakes easy. Each completion event should be named after its operation, for example detachSoftwareConfigurationFromGroupCompleted or findGroupsCompleted, matching the newer service proxies. Async behaviour should stay exactly as it is.

Each operation's completion handler, such as OndetachSoftwareConfigurationFromGroupOperationCompleted or OnfindITPolicyTemplateItemsOperationCompleted, runs as the SendOrPostCallback given to InvokeAsync. It follows the same shape every time. It checks a member with a single- or double-letter name for null. It casts arg to InvokeCompletedEventArgs. It then invokes that member with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The member names (v, w, x, y, z, aa, ab, ac, ad, ae, af, ag) say nothing about which operation they serve, and the doc comments just point at the letter.

The problem is purely one of naming. Why the members look like this is unclear. The result is that the public surface a caller subscribes to is unreadable. The newer proxy classes in this namespace, LANREVIAServiceDispatcher and LANREVIAServiceUtil, already follow the conventional pattern: an event named operation plus "Completed", typed by the matching CompletedEventHandler and raised under that name in the completion method. I want this file to read the same way. The sibling file already moves au, av, aw and ax to findVPNConfigurationsCompleted, findWLANConfigurationsCompleted, getGroupCompleted and getUserCompleted in the same fashion.

I could leave the short names and add descriptively named events that forward to them. That keeps two names per operation and keeps the confusing ones public, so callers would still see them. A straight rename is cleaner. The naming rule is obvious from the CompletedEventArgs type each method already constructs: detachSoftwareConfigurationFromGroupCompletedEventArgs goes with detachSoftwareConfigurationFromGroupCompleted, findDeviceForUserCompletedEventArgs with findDeviceForUserCompleted, and so on. In every completion method the null test and the invocation must change together. The existing comment in the first method warns about exactly that. I'll reword that comment so it talks about each operation's own event rather than its "single-letter delegate".

The completion methods are only half of it. The event declarations themselves, presumably further up in this file, have to be renamed to the same names, or this will not compile. Any code in the project that subscribes with v += or ab += must move to the new names too, and I still need to search for those uses. Renaming a public event breaks external callers. That is acceptable here because the old names were never meaningfully usable, but it belongs in the release notes. The doc comments that say "Raises the completion delegate stored in w" become "Raises the event …Completed". The notes about lost results and errors keep their meaning.

Behaviour must not shift. With no subscriber attached, the completion is still dropped silently, including any Error. Error and Cancelled are still passed through unchanged. Reading the typed result of a failed or cancelled call still throws rather than returning null. The EventArgs construction and argument order stay identical. Only the member being tested and raised gets a new name. I also have to keep each pairing correct. For example, disableBlackBerryServiceForUser and disableBlackBerryServiceForUsers are easy to cross, and so are findITPolicies, findITPoliciesForGroup and findITPoliciesForUser.

A test should subscribe to each renamed event and call the matching Async method against a stubbed endpoint. It should assert that the handler fires once with the right EventArgs type and with UserState passed through. It should also check that a faulted call arrives with Error set and Cancelled false, and that reading Result on it throws. A reflection check that every public event on the class ends in "Completed" and matches an existing operation name would catch a mismatched rename or a leftover short name.